If signing in or fetching the user fails on the title screen, the flow just carries on. The player gets no message and no way to retry. A failed login should show an error window that reloads the title, so the player can try again.

Right now the title coroutine plays the title BGM, then yields on `App.Instance.CreateUser(promise)` and then on `App.Instance.LoginUser(promise)`. It never checks whether the promise was rejected. After that it wires the start button. A failure in user creation still runs login, and a failure anywhere still lets the button appear with no valid user behind it.

I'll attach a `Catch` to the promise before the first call. The handler routes the error to `ShowError`, reusing the exception when it is already a `GoToTitleException` and otherwise wrapping its message and the exception itself in one. That window reloads the title. After each yield I check `promise.isRejected` and `yield break`, so login isn't attempted after a failed create and the button is never wired.

A test should reject each step and confirm that the error window appears and the button listener is never set.